The Trend page code-behind still has comments that cite internal ticket numbers next to two workarounds: the row-click ID handling and the Save As click wiring. Those numbers mean nothing to readers of the code. Strip the tracker references but keep the comments that mark each workaround.

In the row-binding handler, the comment above the lookup of the "ID" label in cell 3 reads "Hack for Ticket : 141547". Where imgSaveAs gets its ViewSaveAsWindow onclick, the opening comment is "Ticket : 141546", and it closes with "End Hack". I want the comments to keep marking these as workarounds without pointing at a tracker. So I am replacing both ticket comments with a plain "//Hack". I am not deleting them. This also lets the Save As block open with "Hack" to match its existing "End Hack".

Only comments change, so behaviour stays exactly the same. The onclick strings, the label lookup and the logging are all untouched. There is nothing new for a test to check beyond a clean build. The same clean-up runs across related Trend files: bug and backlog references are stripped or shortened there too. I should probably search this file once more for any leftover ticket numbers.